The routine that reports peak axial force, moments and shear over a chosen stretch of a beam does not build. Its helper expects one moment-record shape, but callers pass per-station force lists with a different shape. It should work directly on those station lists again.

Today SelectMomentLengthExtreme takes a selector over a tuple of Length, left/mid/right MomentX and MomentY values and BetaAngle, plus a `ref BeamMomentContext a`. I find no declaration of that context next to the helper. The caller reads m.N, m.Mx, m.My, m.Mxx, m.Myy and m.SF, and it passes the raw memberMomentLength list without `ref`. So neither the selector fields nor the last argument match, and this is the root of the build break. Rather than reshape the callers around a left/mid/right record, I will keep the existing `ref BeamMomentContext` parameter. I will declare that struct here, holding the chain's station list of Position, N, Mx, My, Mxx, Myy, SF and t, and retype the selector to that same tuple.

The caller then wraps memberMomentLength in the struct once and passes it by ref to every call. The helper body probably still needs checking so that it reads a.memberMomentLength and filters on Position within [minLength, maxLength]. Tests should pin three things. Stations outside the range are ignored. An empty match returns 0. Shearx (getMax true) and Sheary (getMax false) over the same SF column can differ in sign, while N and the moments come back as magnitudes.